Loading this table's schema field list fails. The same column names (ID, DESCRIPTION) are added to the list more than once, so it never builds. The schema should load, with each column defined once and the last definition given taking effect.

Inside the locked, check-twice block, the code calls ret.Add three times for "ID" and three times for "DESCRIPTION". ret is probably a dictionary-style collection keyed by column name, so the second Add for a key throws. That happens before retInit is set to true, so the flag stays false. Every later call re-enters the block, hits the existing "ID" entry on its first Add and throws again. The field list can never be obtained.

I keep the first Add for each key and turn the repeated calls into indexer assignments, so later definitions overwrite earlier ones. I could delete the duplicates outright, but I can't be sure which entry is meant to be correct. Last-wins keeps the values the code evidently ends on: ID as type code 126, key, size 15, and DESCRIPTION as 119, non-key, size 80. The same pattern appears in sibling schema classes, so they get the same treatment. A test should fetch the field list twice without an exception and pin exactly two entries with those final attributes.